Two search-window tests each copy the same paging steps by hand. They record the listed page for a column, press Right, record again, press Left, and record a third time. The only difference is the column they read. Because the sequence is written twice, any change to how the tests page through the list has to be made in both places, and the copies can drift apart. I want that paging check written once and shared by both tests, with each test still choosing its own column, and with no change to what either test asserts.

Today both tests run the same steps inside their Answer callback. They call Listed on the window with a fixed column and add the result to the pages list. Then they press Right on the "xlist" control and take another snapshot, press Left and take a third. The first test reads column 0 and the second reads column 1. Apart from that column number the five lines are identical, so they are duplication I can pull out.

I'll add a private shared helper next to Listed. It takes the form, the column and the pages list, does the snapshot–Right–snapshot–Left–snapshot sequence, and looks up "xlist" with Find itself. I'm not returning a new list, because each test goes on to add more entries to the same pages list after paging, for the keyword filters and the zipped code-and-description row. Appending in place keeps the order the later assertions depend on. A short comment on the helper will say it gives the first page, the next one and the first again.

Each test keeps its local list variable. Whether anything after the paging still uses it needs a quick look, and if nothing does it can go. The helper has to press the keys on the same control the tests pressed before. Otherwise paging behaviour changes and the existing assertions on pages, which should stay untouched, would fail. If both tests pass unchanged, the refactor preserved the behaviour.